Validating a library crashes with a null reference when a struct or union field has no data type set, for example a field whose DataType was cleared in the editor. The validator should not crash. It should finish, return ValidationError, and report the missing type as an issue so the user can fix or remove the field. Any byte-order checks on the remaining fields of that type should still run. This matters because the validator exists to catch exactly this kind of incomplete model. Right now the user gets an exception instead of a list of issues.

Several places in this validation code assume every field of a struct or union has a data type. The byte-order check takes `node.Fields.First().DataType.DataType.HasMotorolaByteOrder` as its reference, reads `RawValueDataType` from the same first field, and then compares every later field's `DataType.DataType` against it. The union and struct field checks switch directly on `field.DataType.DataType.TypeTag`. A field whose `DataType` is null makes any of these throw, and the whole `ValidateLibrary` call fails. The user gets no issue list.

For the byte-order check, I pick as reference the first field that is non-null and has a non-null `DataType`, and skip the check entirely if there is none. Inside the loop that starts at index 1, I skip any field whose `DataType` is null. One alternative is to bail out of the whole byte-order check as soon as any field is untyped. I don't want that, because a single broken field would then hide real mixed-byte-order problems among the other fields. The loop still starts at index 1 even when the reference is a later field. That is harmless: untyped fields before it are skipped, and the reference compared against itself matches.

For the two type-tag switches, I map a missing `DataType`, or a missing inner `DataType.DataType`, to `DataTypeType.Undefined`. Both switches already treat Undefined as not allowed, for union fields and for struct fields alike. So an untyped field falls into the existing "invalid data type for field" issue, with its "Remove the invalid field" autofix. I would rather reuse that path than add a separate null branch. The user sees a familiar message and gets a working fix. A new switch case would only repeat what Undefined already does.

In the issue objects, the autofix lambdas capture the field so they can remove it later. I copy the field into a local first, `invalidField` in the union path and `fieldImpl` in the struct path. That way each lambda clearly holds the element its issue was raised for, rather than whatever variable the loop is using. The struct path has two lambdas, one for an invalid type and one for a union without a valid discriminator. Both use the copied local so they stay consistent.

There are some edge cases. All fields of a node may be untyped, which means no byte-order reference and no byte-order issue, but each field still gets an invalid-type issue. The first field may be untyped while later ones are typed, and the reference moves to the first typed one. A field may have a `DataType` but a null inner `DataType`. The switches handle that case, but the byte-order comparison only checks the outer `DataType`, so I should look at whether that can actually occur in a loaded model. The union-discriminator branch is only reached for a Union tag, which requires a real data type, so it is not affected.

The test should load a known library, clear the `DataType` of the first field of the `Position` struct, and assert that `ValidateLibrary` returns `ValidationError` instead of throwing. It should also assert that an issue ending in ": DataType must be set." is present. That message probably comes from a per-field check elsewhere in the validator, and I need to confirm it is produced before the struct check runs. Clearing the first field specifically covers the byte-order reference path and the struct switch together.